When the device is offline or no interstitial ad fills, tapping to go to girl selection leaves the player stuck on the loading screen forever. The girl selection menu should appear after about five seconds at most, even if no ad ever loads.

Right now the Update path sets isClickGirlsSelection and then waits. It only calls ActiveGirlSelectionMenu, and clears the flag, once IsInterstisialsAdReady is true. If no interstitial ever reports loaded, as happens offline or with no fill, that condition never becomes true and the loading screen stays up indefinitely. The gate exists so the menu can show the ad when it opens. I want to keep that, but it can't be the only way out.

I'll add a float field that accumulates Time.deltaTime while the flag is set. Then I'll let either the ad being ready or the timer reaching 5 seconds open the menu. The counter starts at zero. I need to check where isClickGirlsSelection is set to true and reset the counter there too, so a second visit gets a full five seconds. The test should run with no fill and confirm the loading screen is still up just under five seconds. Just past five seconds, the selection scene should be active.